A GuidComponent can end up with no usable GUID, for example when it is added by hand in the editor or its serialized bytes are empty. Reading its Guid then throws. GetOrCreateGuid returns that broken state instead of repairing it, and TryFind can throw while scanning all components. Components without a GUID should be repaired on request and ignored during lookups, not crash.

Right now the Guid property always builds a new Guid from internalGuid. That throws when the byte array is null or is not 16 bytes long. This happens whenever the serialized field was never set, which is probably the case for a component added through the inspector rather than through GetOrCreateGuid. GetOrCreateGuid only calls SetNewGuid when it has just added the component itself. An existing component with no bytes is returned as-is, and its Guid throws. TryFind runs the Guid comparison over the GuidComponents that Resources.FindObjectsOfTypeAll returns, inactive ones included, until the first match. One bad component anywhere therefore breaks every lookup that reaches it before a match.

I'll add a private HasGuid check: bytes non-null and exactly 16 long. Guid will return Guid.Empty when the check fails, so reading it never throws. GetOrCreateGuid will assign a fresh GUID whenever the component lacks one, whether it was just added or was already there. TryFind will skip components without a GUID explicitly. Otherwise a caller searching for Guid.Empty would match an unset component, so the Empty fallback alone is not enough. The doc comments need updating to describe this. Tests should check three things. A component with null or short bytes yields Guid.Empty without throwing. GetOrCreateGuid on such a component gives it a non-empty GUID that stays the same on a second call. TryFind(Guid.Empty) does not return an unset component.